The game test base class only resets the engine and registers scenes before each test. Tests that start in later scenes such as the Lobby or a stage cannot get there through the real boot path. They also cannot simulate a second launch on the same device, because game singletons like the player data and the sound manager survive between runs. We want tests that boot as the player does, relaunch with saved data kept, and reach the Lobby with a knight chosen.

Today the constructor creates the data directory, points Application.persistentDataPath at it, calls Engine.Reset and then Scenes.RegisterAll. That wipes the objects but not the game's static singletons. KZPlayerData keeps a static _instance and ZGSoundMgr a static _init flag, so a second "launch" inside one test would reuse the old player data instead of reading the save from disk. I'll pull the reset into a static Restart. It also clears those two fields through reflection, since they are non-public and I'd rather not change game code just for tests. The constructor then calls Restart, and a test can call it again later to mean "same device, program started again".

Boot should load "Data Scene" and step frames until the scene is Cartoon or MainMenu and no KZLoadingScene remains. I'll cap that at 300 frames so a stall can't hang the test. BootToLobby boots, loads Lobby, and when given a knight name it clicks that knight's select button on the character panel, the way a tap would. Tests should pin down that the first boot shows the cartoon, that the next boot after Restart goes straight to MainMenu, and that picking a knight works.